The `FindByPK` overloads on PRRisorsaCal, and on the other entity classes built the same way, accept an `extraWhere` filter but never use it. A caller who passes a condition still gets the record for the key whether or not it matches. Callers that rely on the filter, for example to restrict by status or company, get rows they did not ask for. The filter should be honoured by every overload.

Right now the scalar overload `FindByPK(dc, int Id_PRRisorsaCal, string extraWhere)` calls `findByPK(dc, Id_PRRisorsaCal).FirstOrDefault()` and never reads `extraWhere`. The `PK` overload forwards to it and the `Object[]` overload forwards to the `PK` overload, each with a literal `null`, so the argument is dropped at every level. I'll have the scalar overload keep the query from `findByPK` in a variable. When `extraWhere` is not null it gets `.Where(extraWhere)` applied, and `FirstOrDefault` runs last. The other two overloads then forward `extraWhere` instead of `null`.

I'm using the string overload of `Where` because `extraWhere` is a dynamic string, and that probably relies on a dynamic LINQ extension the file already has in scope. That needs checking. A null filter must leave behaviour as it is today. An empty string is still passed to `Where`, and I'm leaving that as it is. The same fix goes into the sibling entities (RRTes, CN, ARImg, RRConfig, MG, AROther, DODB, Provvigione, CARig, DOVettore, CSCausale) and any others that share this pattern, so the overloads behave the same everywhere.

A test should check three things for all three overloads: a matching filter returns the row, a non-matching filter returns null, and a null filter returns the row.